The routine that changes a Windows service's start type leaks native handles whenever it fails. If the service cannot be opened, or if ChangeServiceConfig rejects the update, it throws an exception. When that happens, the service control manager handle, and the service handle if one was opened, are never closed. Both handles should be released on every path, success or failure, so that repeated failed attempts in a long-running process don't pile up open handles.

Right now the method first obtains SchService from the service control manager and throws if that fails. It then calls OpenService with access 0x0003 and throws if the result is IntPtr.Zero. Next it calls ChangeServiceConfig with the requested start type and throws if that returns false. The two CloseServiceHandle calls run only at the very end, after all of that. So either throw skips the cleanup: a missing service leaks SchService, and a failed config change leaks both handles. The fix is to put the OpenService call and everything after it inside a try block and move the cleanup into a finally. SchHandle needs to be declared as IntPtr.Zero before the try so the finally can see it.

The existing zero checks stay in the finally, which covers the case where OpenService fails and SchHandle is still zero. Leaving the first SCM throw outside the try is fine, because nothing has been opened when it fires. I could wrap the handles in a SafeHandle type, but that would mean changing the winApi signatures. A finally block is the smallest change that fits the pattern already in this code. One subtlety is that Marshal.GetLastWin32Error is read while the exception message is built, before the finally runs, so CloseServiceHandle cannot overwrite the error code. A test should force OpenService to fail, and separately force ChangeServiceConfig to fail, and check that CloseServiceHandle is called for every non-zero handle in both cases.